The global map test suite only covers camera movement and location unlocking. Everything else a player touches on the map goes unchecked: the hub buttons and the menu and the windows they open, the top panel's level, gold, stars and shield timer, the side-quest panel and its rewards, entering a location and pressing Play, and buying out a time-locked location with gems. The unlock test also checks a cosmetic coin light rather than the level-requirement indicator. I want these player-facing behaviours pinned down so that regressions on the map screen are caught before release.

Today the map tests drive a `Session`, wait for the camera and click locations. After an unlock, the existing test checks that the location button is unlocked, that the lock effect is gone and that the location is saved. It also requires a `BlueLight` child under the coin. That light is decoration and is probably not a stable thing to assert on. The signal a player actually sees is the minimum-level indicator going away, so I will assert that `LocationButton.locationMinLevel.alpha` is 0 instead. The other assertions in that test stay as they are.

For the hub I want one small helper. It clicks a button, asserts the type of `WindowManager.Get.activeWindow`, hides all windows, waits two frames and checks that nothing is active. That lets me walk the shop, collections, equipment, event, add-gold, add-lives, settings and PvP buttons, plus the bank and equipment entries inside `MapMenu`, without repeating the same lines. The awkward case is the first-run tutorial. While it shows, clicking `BtnMenu` leaves `MapMenu.Get` null. I will assert that first, then finish tutorials with `FinalizeCurrentTutorial` in a loop until none is showing. The menu's exit button also has to close both the menu and the active window.

The home and PvP locks are worth their own test because they fail differently. With the house tutorial not done, `BtnHome` shows an `InfoWindow` with code `need_power`. Once reachability is forced to `NotReachable`, both `BtnPVP` and `BtnHome` give `error_enter_pvp`, so the network check has to win over the house check. That depends on `EngineLoop.SetInternetReachability`, which I still need to confirm exists in the test host, or add.

The top panel test compares the level and gold labels with player data. The star label includes the `[bd7111]` colour markup around the maximum, so I will match that exact format. For the shield I set `shieldEnd` on the server player and in `USER_SETTING.PLAYER_SHIELD_END` to an hour ahead, then wait until the label leaves `maphud.noshield`. Next I wait for it to change and check that it decreased with an ordinal comparison. That works because the timer text is zero-padded and fixed-width. Clearing both values must bring `maphud.noshield` back.

For quests, the grid should have exactly as many children as `GetActiveQuestsSorted()` returns. I mark quest 1 `Complete`, refresh the panel and click the first entry. Gold should rise by exactly 100 and the state should become `CompleteAndTakeReward`. The wait is generous because the reward may go through a drop animation. The assertion message dumps the drop and tutorial state so a failure can be diagnosed. A second click must not pay again.

Entering a location starts in `OPEN` with the quest text showing and no Play button. Tapping `backgroundTouchCatcher` reveals Play, and Play moves the HUD to `LOAD` and eventually sets `CurrentLocationId` to 1. The time-lock test locks location 1 for 600 seconds. It expects a timer starting with `00:` and a price label of `20`. With 19 gems the buy must fail, keep the lock and leave the balance at 19. After I add one more gem, reopen the location and buy, the lock clears, the balance is 0 and the state leaves `LOCKED_BY_TIME`. Between them, the boundary case and the no-double-reward case are what I most want these tests to pin.